The trap bullet config record serializes only its id and the added/updated/del_flag bookkeeping fields. The two effect strings, feixingtexiao and mingzhongtexiaostr, and the two collision ints, collisionDel and multiCollision, carry only DefaultValue hints and no wire tag. Anything that round-trips the record through protobuf loses them, so the receiving side gets empty effects and zero collision settings. These four fields should travel on the wire alongside the id. The file's header comment should also describe the layout that actually goes out.

Today protobuf-net binds id to tag 1 and the bookkeeping triple to tags 189 to 191. Nothing else in the class is tagged. feixingtexiao, mingzhongtexiaostr, collisionDel and multiCollision have DefaultValueAttribute but no ProtoMember, so the serializer skips them. The header comment says as much. The cause is simply the missing member attributes. The data is present on the object and never leaves the process.

I'll give the four properties ProtoMember tags 2 through 5, in declaration order, each with IsRequired = false and Name set to the property name. The strings get DataFormat.Default and the ints get DataFormat.TwosComplement. That matches how id and the sibling record classes are declared, and tags 2 to 5 fit the gap below 189. I'm keeping the DefaultValue attributes. The effect is that empty strings and zero ints still get omitted, and a reader that doesn't see them gets the same defaults as before. The reward-back record in another file gets the same treatment with tags 1 to 10, which suggests this is a general fix across these bean classes.

The tag numbers must agree with whatever peer produces or consumes these records. That is probably a schema or server-side definition, and it still needs a look so 2 to 5 line up with the fields it uses. Old payloads have no entries at 2 to 5, so they should still parse, with defaults in those fields. I'll rewrite the header comment to list tags 2 to 5.

A test should build a record with non-empty effect strings and non-zero collision ints, serialize it, deserialize it, and assert all four fields survive along with id and the triple. A second check should confirm default values round-trip as empty string and zero.